Cosmetic-attachment configs disagree on how they express rarity and colour type. Detail colours use their own `Rarity` and `DetailColorType` enums, while weapons, camos and other infos are converging on shared ones. Detail colours should use the shared rarity and finish types and record how they are unlocked, matching camos, so tools and loot logic can handle them uniformly.

At present `DetailColorAttachmentInfo` exposes `DetailColorType` as a `DetailColorType` enum (always the default) and holds a `Rarity` field of the older `Rarity` enum. It has no notion of an unlock method. Camos and weapons are moving to the common `ItemRarity`, and camos gain an `UnlockType` taken from `WeaponInfo.CamoChallengeData`. So detail colours would be the odd one out. I retype the property to `PaintFinish`, keeping its name so callers still compile. I switch the field to `ItemRarity`, and I add an `UnlockType` from `WeaponInfo.DetailColorChallengeData` together with a constant for its `None` value, mirroring the camo's empty-unlock constant.

Renaming the property is not worth it, because that would break callers for no gain. Changing the field's type probably affects serialized assets, since stored enum integers may now map to different `ItemRarity` members. That needs a check. Any code that compares against the old `Rarity` or `DetailColorType` values also needs a look. A test should load a detail colour asset and confirm its rarity and unlock type, including the `None` default.